In the edit window's playlist list, moving the selection with PageUp or PageDown leaves the track list empty. Only Up and Down load the newly selected playlist's songs. This happens both in the list itself and from the search box. Paging through playlists should show their songs just like arrowing does, so users can browse long playlist collections quickly.

Right now the selection-change path in ListBox1 clears ListBox2 and selectedIndices2 for the playlist being left. It relies on ListBox1_KeyUp to reload the tracks, because holding a key repeats KeyDown but raises KeyUp only once. ListBox1_KeyUp only handles Up and Down, so a page key clears the tracks and nothing reloads them. The search box passes page presses on, and by the time the key is released focus is on ListBox1, so its KeyUp reaches ListBox1_KeyUp as well. One handler fix therefore covers both entry points. I'll add PageUp and PageDown cases there that call ButtonDown(). Unlike the Up case, they don't call TextBox_search.Focus(). I'll update the two comments that say only Up and Down reload.

The test in J44 should select index 0, send PageDown KeyDown then KeyUp through ListBox1_KeyDown and ListBox1_KeyUp, and assert that ListBox2 holds the songs of whichever playlist sits at index 1. The listing order probably varies, so the expected songs depend on whether lists[1] is "[Sub] b.txt". The test should also confirm no UI errors.